The @Facturak Soldenia interface window should be fully prepared when it opens, the same way the other interface windows are. That means its grid styled, its starting size remembered, and the invoice-processing worker ready to run in the background, so it does not keep the application alive on exit.

The other interface forms each prepare themselves in a Load routine. Each one styles the grid with SetDataGridViewStyle, stores Me.Size in m_size, creates its BAL objects, and builds m_ThreadFacturak as a background thread. xFEC800010 needs the same preparation. Unlike xFEC700010 and the xFEC900010 pair, it only serves Soldenia, so I won't copy the Select Case on gSystemConfig.InterfaseType. I'll create a CLS_SoldeniaInterfaseBAL and point the thread at its ProcessFacturas. Keeping the same shape as the sibling forms keeps them easy to compare.

The thread is only built here, not started. Whatever starts it probably lives elsewhere in the form and still needs a check that it won't run before Load. Setting IsBackground matters because the FormClosing prompt can let the form close while processing is still running.

Like xFEC900011, my routine won't use Handles Me.Load. The constructor must register it with AddHandler, and I still need to confirm that. A test should check that after load the thread exists, is background and unstarted, and that m_size matches the initial size.